The mid-range (14-bit) chip tests repeat the same long expression to read a block of result registers starting at 0x20. The 18F tests already have a private helper that does this. Every test that checks results should read them the same short way, so the tests stay easy to scan and a change to how results are read is made in one place.

Right now each assertion in MidRangeTests builds Enumerable.Range(&H20, n).Select(Function(a) Reg(Chip, a)).ToArray() inline, with a line continuation. EighteenTests has a private Regs(Chip, Count) that does exactly this, so the same logic lives in two forms. Rather than copy that private function into MidRangeTests as well, I move it into the TestChips module next to Reg, as a Friend function with a summary saying the test programs leave their results from 0x20 on. After that, EighteenTests drops its private copy and uses the shared one. If I left the private copy in place, probably nothing would break, but the duplication would remain.

The three mid-range tests (arith14, rotate14, bits14) then call Regs(Chip, 11), Regs(Chip, 5) and Regs(Chip, 6). The expected arrays stay the same, and so do the start address and counts, so the tests check exactly what they checked before. They should pass without change. Other test classes may still read registers inline. They would need a look, but only callers whose results start at 0x20 fit this helper.